When the first frame of an animated GIF has its disposal set to "restore to previous", the decoder has no saved prior image to go back to, so the second frame fails to draw properly. Frames after such a first frame should still decode and render correctly.

At the end of preparing a frame, the decoder sets the texture back to previousImage only when one is saved. For a first frame, nothing has run before it, so previousImage is null. If that frame asks to restore to previous, there is no snapshot to fall back on, and the second frame probably doesn't draw where it should. The simplest fix is to take a snapshot of the texture, using tex.GetPixels32(), whenever previousImage is still null at that point. That snapshot is the canvas as it was before the first frame. I'd rather do this than special-case the disposal logic, because the restore path then works the same way for every frame.

For the test, I take the existing animated 320x50 fixture and patch the first frame's disposal byte at 0x1C to 0x0D. Then I check that the first two DecodeToTexture calls still return 200 and 400. I also check that a pixel from the first frame is still green and a pixel in the second frame's area shows yellow.